The text import/export control's constructor and file-list setup use enum names that no longer match the rest of the UI code. Other dialogs are moving to one naming scheme for the text- and colour-resolve modes used when a form is built. File-list preset types are being renamed to a verb-first form, such as the print lists becoming PrintCross and PrintSearch. This control should follow the same conventions so the code base is consistent. It should still build once the old names are gone. Its behaviour must not change: texts, colours, the warning label and preset loading and saving per task.

When the control is built, it resolves its texts with cUIWin.Res and its colours with mSession.W.ResolveColors, both in cUI.nResolveMode.Normal and cColors.nResolveMode.Normal. After resolving its texts it sets its own label texts, and after resolving its colours it forces lblWarning's back colour to the Warning colour. When a file list is passed in, it picks cFileList.nType.TextImport for the Import task and TextExport for everything else, then calls Initialize with the LoadSettings and SaveSettings delegates. The need comes from the shared enums being reworked. Elsewhere, modes such as FormCaption, Controls and ResColorSkinWin are being folded into FirstTimeStoreIDs. Colour modes Default and Init become FirstTime. File-list types move to names like PrintCross, and image-button types gain an Output prefix. So this control's references have to move too.

For the constructor, the closest match to what Normal meant here is probably FirstTime on both the UI and colour enums, since this is a one-time resolve during construction. That pairing is what the Wiki download form uses for the same pattern. I am not choosing FirstTimeStoreIDs, because nothing here asked to store control IDs before. I still need to check what each new mode does inside cUIWin.Res and ResolveColors to be sure it matches the old Normal behaviour. The file-list types become ImportText and ExportText, keeping the same ternary on vArgs.Task.

The order of calls matters and does not change. The resolve happens first, then the explicit mUI.Res assignments to lblWarning, lblStyleImportInfo and lblStyleExportInfo. Then ResolveColors runs, then the Warning back colour is applied. So the comment about lblWarning getting the last colour still holds. One point needs a look: whether saved presets or settings are keyed by the file-list type's name or number. If they are, the rename could orphan existing user presets, and a migration or a stable underlying value would be needed.

A test should check three things. After construction, lblWarning's BackColor equals the session's Warning colour. The three info labels carry the resolved strings. Initialize receives ImportText for an Import task and ExportText for an Export task. Presets saved under the old type should still load afterwards.